When the MySQL provider is built without the PROVIDER_PARTS symbol, several features either vanish or fail. The provider factory does not hand out the connection prompt dialog, the execution plan or the About form. New Database and the post-delete cleanup do nothing. Compiling a routine for non-debug use throws NotSupportedException. These core connection and object features should work in that build too. Only the parts that truly depend on the optional components should stay gated.

At present the factory switch puts "DataConnectionPromptDialog" and "ExecutionPlan" inside the PROVIDER_PARTS block. CreateDataConnectionPromptDialog is also compiled only under that symbol. So in the reduced build those requests reach no case, and the "AboutForm" request returns the plain product info object instead of an AboutForm. I am moving these two cases out of the block and dropping the guards around the helper and the AboutForm branch. "DataConnectionEditor", "SyntaxParser" and "SqlGenerator" stay gated, because they probably depend on code that only ships with the optional parts.

This reaches other files. MySqlDataConnectionSupport has to expose CreateDatabase, OnDatabaseDelete, InternalOpen, GetDefaultName, Ping, LoginEquivalentTo and CreateObjectByType without the guard. GetDefaultName needs to read Database through IDbConnection. The Compile handler should keep only the debug-engine and syntax-parser paths gated, and throw only when debug is set in the reduced build. The dynamic help option page also gets ungated. A test should build without PROVIDER_PARTS and check three things: the factory returns the prompt dialog, the execution plan and the AboutForm, non-debug compile runs, and debug compile still throws.